Some geometry-collection code converts SVG-derived XAML drawing nodes into geometries, and it is full of casts that restate types the expressions already have. Examples are the casts on the results of flattening and combining geometries, on attribute InnerText, and on the return values of the drawing and group helpers. They add noise and draw redundant-cast warnings from the compiler and analysers. They also make a reader wonder whether a real conversion happens there. Please remove this clutter without changing behaviour. Attribute reading, null skipping and group unioning should all work exactly as they do now.

The accumulation loop builds one geometry from several. It flattens the first one with GetFlattenedPathGeometry and unions the rest through Geometry.Combine. Both use Consts.ToleranceOfSvg2Xaml with ToleranceType.Absolute. Each result is cast to PathGeometry. In WPF both of those methods already return PathGeometry, so the casts are identity conversions that cannot fail and add nothing.

The same holds elsewhere. The ClipGeometry and Transform attributes are read through XmlNode.Attributes[...].InnerText, and InnerText is already a string, so the (string) casts are redundant. The child loop casts the results of GetGeometryOfGeometryDrawing and GetGroupGeometry to Geometry before storing them in currGeometry. Those helpers probably return Geometry already. I still need to confirm their declared return types, because if either returned something wider the cast would be meaningful and could not simply go.

I am only removing casts, so no logic changes. When an attribute is missing, the indexer still returns null and InnerText throws. The surrounding catch still maps that to "no ClipGeometry" or a default transform, which matters because those comments describe exactly that path. A helper returning null still yields a null currGeometry, and the null check still leaves it out of the list. Casting null to a reference type never throws, so dropping the cast does not affect that case. The first-geometry and combine branches keep the same tolerance and combine mode. I considered switching to `as` or to pattern matching instead, but that would imply a type check that is not needed. Plain assignment states the intent most directly.

Nothing outside these methods should need to change, since signatures stay the same. The check is that the project compiles without the casts and without new warnings. Any existing conversion tests should produce identical output for three cases: a group of several GeometryDrawings unioned together, a group lacking ClipGeometry or Transform attributes, and a nested DrawingGroup that yields null.